Several of the tag handlers (Set, Get, Submit, Jump) have parameter names that say the opposite of what the parameters hold. Each one reads the command tag's own attributes (name, value, node, page, method, action, target) from a parameter called oFindNode. The parameter named after the command, such as oGetNode or oJumpNode, is really the page content that XPath queries run against. This makes the handlers hard to read and easy to break. I want the names to match their roles, with behaviour left exactly as it is.

Right now each handler takes two XmlNode arguments. In Get, the attributes "name" and "node" are read from oFindNode, and oGetNode.SelectNodes(sNode) does the actual lookup. So oGetNode is the content being searched, and oFindNode is the Get tag itself. Jump has the same pattern: "target", "node" and "page" come from oFindNode, and oJumpNode.SelectNodes(sSelect) queries the content. Set reads "name" and "value" from oFindNode. Submit reads "page" from oFindNode. For "method" and "action", Submit first reads the content-side node, called oSubmitNode, and then lets oFindNode override it.

The cause is plain naming drift. The node named for the command is the context, and the generic-sounding "find" node is the command. Anyone adding a new attribute is likely to read it from the wrong node.

I'll rename consistently across all four handlers. The first parameter becomes oContentNode, the node queried and used for fallback defaults. The second takes the command's own name: oSetNode, oGetNode, oSubmitNode, oJumpNode. Keeping the same positions matters. I could swap the argument order so the command node comes first, but then every call site would have to change too, and a missed swap would compile silently because both arguments are XmlNode. A rename that keeps positions means positional callers need no edits. I still need to check the call sites in case any use named arguments; those would break on the rename.

Submit's precedence is the one spot where I have to keep the order right. The default method is "GET". If the content node has a "method" attribute, it replaces the default. If the Submit tag has one too, it wins. "action" works the same way, starting from an empty string. After the rename, the content-node reads come first and the Submit-tag reads second, so the tag still overrides. Get's SelectNodes and Jump's SelectNodes must both run against oContentNode, which is the same object as before under a new name.

Everything else stays as it is: the error messages such as "Set tags must have a 'name' attribute.", the HQException throws, and the sBaseId parameters. Nothing else in the file needs to change unless a caller refers to these parameters by name. Inside the bodies, I need to make sure no old name is left that now points at the other argument. A leftover oSetNode or oJumpNode would still compile and quietly read the wrong node, so I'll reread each body after renaming.

Tests should confirm nothing changed. For Submit, a script where both the content node and the Submit tag set "method" or "action" should still use the tag's value. With only the content node set, that value should be used, and with neither set, the method should be "GET". A Get with a "node" XPath should still select from the content, not from the tag. A Jump with "node" should build its input from the content's matches. Missing-attribute cases should still throw the same HQException messages.